Call sites pass IOCTL codes through ad-hoc integer casts and test ATA status with bare literals such as 0x01. That hides what each value means and invites type mismatches. Callers should use the named Winioctl definitions directly, with no casts, and behave as before.

Right now the storage property query casts Winioctl.IOCTL_STORAGE_QUERY_PROPERTY to int before handing it to DeviceIoControlGet. The ATA pass-through checks elsewhere test GeneralStatus against a raw 0x01. Both spots leak the wire representation into the callers. The cast also means any mismatch between the constant's declared type and the parameter gets silenced instead of caught by the compiler. The cleaner fix is to let DeviceIoControlGet take the IOCTL code in whatever type Winioctl declares, probably a typed constant or enum. Then the cast here goes away. The other option is to keep sprinkling casts, which is exactly what I want to stop.

This call only changes the type, not the control code. The query still uses PropertyStandardQuery with 10248 bytes of slack. Every other DeviceIoControlGet caller probably needs its cast dropped too, so I'll need to check them. Other spots that test status bits should use IdeReturnGeneralStatus.StatusError. A test should check that the property query still succeeds and returns the same descriptor data.